The end-to-end test for a quest whose cash-in turns its NPC hostile is not faithful to the game. It cashes in the ruby with the village elder, although that quest probably belongs to the prisoner in the dungeon. It then finishes the follow-up quest by applying a huge damage value through an internal call, not by fighting. The test should go where that NPC lives and hand over the ruby there. It should then beat him in real combat with an equipped weapon, so the claim that the chain ends with his death is checked through the path a player takes.

Today the test starts a new game, marks ZOMBIE1 complete and talks to the elder to check the "Is there anything else?" follow-up. After giving a Ruby it talks to the elder again and expects "1. I found your ruby." Then it asserts that LPRISON is completed, the ruby is gone, the elder is Hostile and SeekingTarget, and OVERLORD1 is running. Last, it calls DamageEntity with a 10000-point Hit on the elder and asserts that OVERLORD1 is completed. The elder is found by a property that scans the entity list for ActorName "Elder", and TalkToElder places the player 50 units south of him, turns him toward the elder, waits for USE and taps it.

The ruby exchange probably belongs to the prisoner in the dungeon, not the elder. So the test pins the hostility and death wiring to the wrong actor. The direct DamageEntity call also skips everything a player goes through: holding a weapon, facing the target, the hand cooldown and the combat map. A death triggered that way could complete the quest even if real combat never would.

First I turn the elder lookup into a lookup by actor name and make the talk routine take a name, keeping TalkToElder as a thin wrapper so the ZOMBIE1 part and other callers stay as they are. The lookup has to skip null entries and entities marked Trashed. After a level switch, or once an actor dies, stale entries may still sit in the list, and I don't want to pick one up or match a dead body. For the fight I grab the prisoner once and keep that reference, so the loop keeps reading his Health even if he is later trashed.

Before the quest steps, the hero needs a weapon in hand. I give a Short Sword, open the inventory from the HUD, wait, and drag it from its slot onto the hand slot with a touch path. Then I press Escape and wait for Playing. The coordinates are tied to the current inventory layout, which is a known fragility. To reach the prisoner I call SwitchLevel with "dungeon" and tap the continue spot until the state is Playing, with a bound of 20 tries so a stuck transition fails the test and does not hang it.

The fight loop runs until the prisoner's health reaches zero, bounded at 300 iterations. Each pass does the following: it taps continue if some overlay has taken the state off Playing, refills the hero's health so the hero cannot die first, turns the player toward the prisoner, taps the right hand when RIGHTHAND_COOLDOWN is empty, and advances a few frames. I rely on the prisoner seeking the player, so I don't walk the player toward him. If he can't get in range, the loop runs out and the final assertion fails, which is the right result. Keeping the hero's health full mirrors the heal option used for combat tests elsewhere.

The test should pin these points: the ruby line is offered by the prisoner, cashing it in completes LPRISON and removes the ruby, the prisoner becomes Hostile and SeekingTarget, OVERLORD1 starts, and OVERLORD1 completes only after the prisoner is killed by the equipped hand in normal combat.